Many helpers in this module still take a parameter called just `a`: the hyperlink and progress bar routines, the relay dialog's grid row selection, the scoreboard link setting and the print dialogs' enable-controls helpers. The name says nothing about whether it is the object itself, a repaint switch, a modified flag or a choice value, so readers must dig through call sites and comments to follow the code. Please give these parameters descriptive names and keep the comments in step, without changing behaviour. Other files in the module are being tidied the same way.

Right now a whole group of routines here name a key parameter `a`. In HyperLinkPositionWindow, HyperLinkReportError and HyperLinkGotoUrl it is the CHyperLink pointer. In ProgressBarInit and ProgressBarResize it is the CProgressBar pointer. In AddEditRelayDlgSelectGridRow it is an int passed to GridSetSelectedRange, and the comment says "a repaints it at once". In OptionsScoreboardPageApplyLinkSetting it is the flag passed to CPropertyPageSetModified, and the doc comment says "a is the page's new modified flag". In the five Print*DlgEnableControls helpers it is the value forwarded to PrintChoice in the slot that PrintChoice itself reads as `second`, testing `second == 2` to enable the grid control.

None of this is broken; the problem is readability. A bare `a` forces the reader to look at how the value is used before knowing what it is, and the comments have to spell it out. I'll name each one for its role: `link` for the hyperlink, `bar` for the progress bar, `forceRepaint` for the grid selection switch, `modified` for the page flag, and `second` for the print helpers so the name matches the parameter of PrintChoice that receives it. The comments that mention `a` get reworded to use the new names, which lets the doc for the link setting and the grid row comment read naturally.

ProgressBarResize needs care. It already has a local `bar` holding GetParent(h), the status bar window. Renaming the parameter to `bar` would clash with it, so that local becomes `statusBar`, and every use of it (the IsWindow check, SetWindowTextW, GetDC, ReleaseDC, GetClientRect) must follow, while the reads of the message at +124, the share at +128 and the rectangle at +132, and the CWndMoveWindow call, move to the new `bar` parameter. I have to make sure no use of the old local is left pointing at the parameter by accident, even though a mixup is hard to make silently: the local is an int handle and the parameter a pointer, so most mixups would fail to compile, but the null check and pointer arithmetic need a careful read. I considered a different parameter name to avoid touching the local, but `bar` for the progress bar is the clearest and "statusBar" describes the parent better than "bar" ever did.

Everything else is a straight rename: offsets, constants, return values and call shapes stay exactly as they are. The same kind of tidying is happening elsewhere in the module (grid helpers to `grid`, copy routines to `dest`, array helpers to `array`), so I'll keep naming consistent with those. One thing to check is whether any caller passes these arguments by name, such as `a:`; C# named arguments would stop compiling after the rename, so a search of the project for such call sites is worth doing, though positional calls are unaffected.

There are no new edge cases since logic does not change. The subtle spots are the ones where the old name was reused in expressions: the GridSetSelectedRange argument, the CPropertyPageSetModified argument, the PrintChoice argument position (third, before `kind`), and the long expression computing `right` in ProgressBarResize.

For testing, the point is to pin down unchanged behaviour. The build must succeed and existing tests must pass. If there is coverage for ProgressBarResize, it should confirm the status bar text is set from the message, the stored rectangle at +132 is updated only when it changes, and the move uses the computed left, top, width and height. A check that the print helpers still enable the grid only when the second value is 2 would guard the forwarding order.